The Householder helpers used throughout the solver code have short, unclear names. One builds an elementary reflector from a column. The other applies a reflector to a block of the matrix. Call sites such as the reduction loop in SolverFacade are hard to read, and the comments about saving and restoring the unit entry refer to these opaque names as well. The helpers should carry names that say what they do, and every caller should use them consistently. Numerical behaviour must not change.

In the reduction loop of SolverFacade, each pass over `column` calls `matrixView.ccl` on the part of the column below the diagonal. That call writes the head entry and `tau[column + tauShift]`. The loop then saves entry (column + 1, column) into `saved` and sets it to 1. It makes two `factorizer.bpr` calls, one with side string 1472301466 over `high` rows and one with side string 1472301323 over `high - column` rows by `order - column` columns. Finally it restores `saved`. The code is correct. The problem is that `ccl` and `bpr` say nothing about what they do, and the comment explaining the save/1/restore ordering is written in terms of those names.

I am renaming the two operations at the declaring types: `ccl` becomes GenerateReflector and `bpr` becomes ApplyReflector. Every caller is updated to match, including BandSolver, ResidualChecker and FactorUpdater. I am doing the rename rather than adding thin wrappers, because wrappers would leave two names for one routine and the opaque one would keep spreading. Other opaque helpers change in the same effort, such as `auv`, `ccz`, `bzo`, `xc` and `bsc`. `ResourceStrings.cdl` should become `Lookup`, since most callers already use `Lookup`. The comment in this file gets rewritten with the new names and keeps its meaning: the entry is saved after GenerateReflector writes it, both ApplyReflector calls read 1 there, and the value GenerateReflector left is then put back. Arguments, offsets, the `Math.Min(column + 2, order)` start row and the resource string IDs all stay as they are.

This is a pure rename, so any leftover reference to the old names in files I have not opened will fail to compile, which is useful. I still need to check for reflection or string-based lookups of member names, since those would not fail at compile time. For tests, the existing numerical results of the reductions should match bit for bit. A regression check that runs this factorization on a small fixed matrix and compares the factors and `tau` against stored values would pin down that behaviour has not changed.